Several validation and geometry routines for the reservoir and well use local variable names that describe the wrong thing. A value called a maximum is really a minimum distance. A counter called "errors" actually holds the region's winding direction. Names like dx and dy hold elevations, and a variable called the well deviation holds an angle derived from the azimuth. Anyone reading or debugging these checks is led to the wrong conclusions. The names should say what each value holds, and every check, warning and result must behave exactly as it does today.

The problem is naming, not logic. In `bCheckWellBore`, `maxd` is assigned from `dGetMinDistance`. It is then compared against 1.2 times the damage radius divided by the cosine of the deviation, and the method returns false when it is smaller. The name says "max" and the value is a minimum. In the region direction check, `iErrors` starts at 0, is copied into `iDir`, and then records the first non-zero turn direction, which is written to `PMData.ResGeometry.iDirection`. Any later non-zero `iDir` that differs from it fails the region. It never counts errors. `dr` is only ever -1.0, or 1.0 when `UseNewMapping` is set, and it multiplies the y coordinates, so it is a sign factor.

The perforation routines have the same issue. `bCheckHorizontalPerforations` stores IEEERemainder(360 + (90 − dAzimuth), 360) in `wellDeviation`, but that is a math-convention angle taken from the azimuth, not the deviation. That is misleading, because the real `dDeviation` is used a few methods earlier. In the routine after it, `dy` is the top interface plane's z at the well head and `dx` is the bottom plane's z at (dX, dY). `z` is then a 3D length which, plus 0.1, is compared with the last perforation's `dEnd`. Anyone reading `dy - dx` would take it for a horizontal offset.

In `GetBoundary`, `iNodes`/`iNodus` are just `pt1`/`pt2` of a line, and `iNodePenultimate`/`iNodeUltimate` are two consecutive region nodes, j and j+1 modulo the node count. Nothing about them is "ultimate". In `SetStandardGeometry`, the screen coordinates land in `k` and `i`, with `k` as the x and `i` as the y, which reads backwards.

I'm choosing a pure rename over any restructuring, such as extracting the plane-z computation into a helper or turning the direction into an enum. That keeps the risk at zero behaviour change and makes review trivial. The new names are:
- `iX`/`iY` in `SetStandardGeometry`
- `dMinDist` for `maxd`
- `iRegionDir` for `iErrors`
- `dSign` for `dr`
- `dAngle` for `wellDeviation`
- `dTopZ`, `dBottomZ` and `dLength` in the perforation-length routine
- `iPt1`/`iPt2` and `iNodeA`/`iNodeB` in `GetBoundary`

I have to check for collisions. `dAngle` already exists as a local in the direction-check method, but that is a different method, so reusing it in `bCheckHorizontalPerforations` is fine. `iRegionDir` must not be confused with `iRegion` or `iCurrentRegion`. Argument order must be preserved exactly, especially `Trans2Screen(x, y, ref iX, ref iY)` followed by `SetReservoirGeometry(iNode, iX, iY)`. The swap of `dy - dx` to `dTopZ - dBottomZ` must also keep the same operands, since the term is squared anyway.

The same kind of misleading naming shows up in sibling files. The vertical-slant check swaps its X/Y exit names, a node-removal flag means the opposite of its name, and `iLine` in the edge highlighter is really an edge index. I'll clean those up in the same pass so the conventions match. Nothing public changes except a parameter name in `HighlightEdge`, which doesn't affect callers using positional arguments.

Since behaviour must be identical, tests should pin the current outputs rather than new ones. The cases to cover are:
- the same screen coordinates reach `SetReservoirGeometry` for a given world point;
- `bCheckWellBore` flips at exactly 1.2 times the adjusted radius;
- a mixed-winding region still fails, and a consistent one still sets `iDirection`, under both settings of `UseNewMapping`;
- the perforation warning still fires when `dEnd` exceeds the computed length plus 0.1;
- `GetBoundary` still finds shared lines regardless of the order of the two nodes.